The frame-insertion and dialog-initialisation code in the FRWPlan assistant is hard to read because of its local names. The result of `InitializeUpdate` is held in `val`, the active foil passes through `mobj` and `mFoil`, and `getScaleArrayID` takes a `pScale` argument only to copy it into a second local. Readers have to trace each one to learn what it means. The names should say what the values are and match the naming used in the related assistant code. Behaviour must not change: the same frames, scales, names and combo indexes as today.

The class inserts a preview `BaseFEPFrame` in two places. In both, it calls `frame.InitializeUpdate()`, stores the boolean in `val`, applies the scale transforms and size changes, and passes `val` to `frame.FinalizeUpdate`. The name `val` says nothing about what the flag means. The flag says whether the update bracket was actually opened, and `FinalizeUpdate` needs to know that. I want to call it `initialized` in both places, so the pairing of the two calls reads correctly without anyone looking up what `InitializeUpdate` returns.

In the initialisation path, the method reads `Application.ActiveFoil` into `mobj` and returns unless it is a `BFoilAEC`. It then casts it again into `mFoil`, which is only used to build the default `edtName` text from the building and story object names. The `m` prefix makes `mFoil` look like a member field, which is misleading when `mCboScaleValues` in the same class really is one. I want `activeFoil` for the untyped reference and `foil` for the typed one. The early return and the `string.Format` call stay the same apart from the identifier.

`getScaleArrayID(double pScale)` does nothing with `pScale` except assign it to `currentValue`. The lambda inside `OrderBy` then uses that copy. The parameter can simply be named `currentValue` and the copy dropped. The lambda then captures the parameter instead of a local. Nothing reassigns it, so the nearest-value choice is the same. The comment above the return mentions `pScale` and must be updated to the new name. The rest of that comment still holds: the `(int)` cast means a non-integer combo value is not found by `IndexOf`, and the method returns -1. That quirk is outside this change and I am not touching it.

I am not restructuring anything else, for example pulling the insert, scale, finalize sequence into a shared helper. The two insertion sites differ: one scales the text objects by 0.98 times the scale factor, and the other positions the frame and resizes `Props`. Merging them would be a behavioural refactor with its own risk. This task is only about names. The related assistant code is probably getting the same kind of cleanup, such as fixing its misspelled `initalized`. Using `initialized` here keeps the two consistent.

Edge cases are about C# scoping, not runtime behaviour. C# rejects a local that has the same name as one in an enclosing scope. So I still need to check that no other `initialized`, `foil` or `activeFoil` is declared elsewhere in those methods, including inside the `if (planData != null)` blocks and any lambdas. In `getScaleArrayID`, the lambda parameter `e` does not clash with `currentValue`. Call sites pass the argument by position, so renaming the parameter does not affect them. I should still search for any named-argument use of `pScale`, which would break.

Since the behaviour is unchanged, the main check is that the project compiles and existing behaviour holds. A useful test, if the helper can be reached, pins down `getScaleArrayID`. It should return the index of the combo value closest to the given scale, and return a tie or out-of-range input the same way as before. A manual pass through the dialog should confirm that the preview frame is still inserted and scaled, and that the default name still reads "building - story".